Saving a test plan's notification list raises the main screen's notification save directly on whatever thread calls it. That save can show an alert, and any exception escapes to the caller even though a completed task is returned. The save should run on the UI thread, and failures should be logged rather than propagated.

Today SaveNotifyList calls EventsHandler.RaiseOnNotifySave synchronously with a CommonEventArgs carrying the plan and the notify view, then returns Task.FromResult(true). The handler behind that event belongs to the main screen and may alert the user. When the caller is on a background thread, that UI work runs off the dispatcher. Any exception thrown by the handler also reaches the caller before the task exists, so nothing surfaces it in a controlled way.

I'll route the raise through ApplicationDispatcher.Instance.DispatchAsync and return that task, so awaiting callers complete when the save actually has. Inside, I'll wrap the raise in a try/catch that writes the exception with Logger4Net, which is probably how other call sites handle it. I still need to check how DispatchAsync behaves when it is called from the UI thread already. A test should confirm that the handler runs on the dispatcher and that a throwing handler is logged while the returned task still completes.